The monitoring widget, along with several related views and mappers, has casts that do nothing, such as casting a double that is already a double. The casts add noise and draw analyzer warnings. They should go, and behaviour must not change.

In the monitoring widget's UpdateProperty, both places that format the scaling factor cast the result of Math.Round(value, 7) to double. It is probably the double overload being called, so the cast does nothing. The value still rounds to 7 decimals and is written into UnitScaling with the invariant culture, and the trace output is the same. Dropping the cast leaves the conversion and the rounding comment correct. That includes the case where a tiny factor rounds to 0 and the UnitScaling setter then turns it into "1".

The same cleanup covers other files: view-model casts before event subscription, the sender cast in the parent-changed handler, and the casts through object in the mappers, along with their ReSharper suppressions. Those spots still need a look to confirm the direct casts compile against the generic constraints. A test should check that a value such as 0.123456789 still produces UnitScaling "0.1234568".